Across the admin and user pages, form handlers call `.ToString()` on values that are already strings, such as `ad_name.Text`, `txtspace.Text` and `ad_des.Text`. This adds noise and is inconsistent with neighbouring lines that pass `.Text` directly. The calls should be tidied away without changing what gets stored.

In this handler, each parameter value is built from `WebUtility.replaceStr(...)` over a textbox's `.Text`, with a `.ToString()` in between. For the spec field it is `txtspace.Text.ToString()`, followed by `.TrimEnd(',')`. `TextBox.Text` is already a string, so the extra call does nothing except make the lines longer. It also makes them differ from places like the user pages, where `ad_name.Text` is already passed as is. The one behavioural difference is a null `Text`, where `.ToString()` would throw. ASP.NET textboxes return an empty string rather than null, though, so the values bound to `_parms` should stay identical.

I'm keeping the edit narrow: drop the redundant call and leave `replaceStr`, the `TrimEnd(',')` and the parameter setup alone. The sibling page with `param[...]` and the Ad, User and Info pages have the same pattern, including `FileUpload1.FileName` and `(ad_url.Text).ToString()`, so they get the same treatment. `odr[0].ToString()` on a data reader value is a real conversion and stays. No new tests are needed. A quick save of a spec entry is enough to confirm the stored name, trimmed spec list and note come out unchanged.